The salary report, along with the HR pay-period code, decides whether the company pays monthly by comparing `cmp_paycycle` against a bare 0. Readers have to know that 0 means monthly. The check should state its meaning by name, with behaviour unchanged, so future edits don't misread or break it.

In the salary report the start/end window is computed only when `company.cmp_paycycle == 0`. In that case the start date is rebuilt on the company's start day, or the 1st when `cmp_startfrom` is 0 or less, and the end date is one month later minus a day. The HR pay-period methods use the same magic 0 for "monthly". I want every site to compare against the `PayCycle` enum's `Month` member, cast to int because `cmp_paycycle` is stored as an integer. That means importing `VALLATO.Global.Core` here. I'll reword the nearby comment so it says "monthly pay cycle" instead of "pay cycle 0".

This only holds if `PayCycle.Month` really has the value 0. That needs a check against the enum's definition, since a different value would silently switch off the monthly branch. The rest of the branch stays as it is, including the known throw when the start day is past the end of the month. A test should pin down that a company with `cmp_paycycle` 0 still gets the same monthly window as before.